The chart settings class stores the song's end time in a field called `AudioOffset`, and then exposes it again through a `songEndTime` wrapper. It also keeps alias properties (`isReady`, `SongOffset`, `timeOffset`) that only mirror other fields. Readers are misled into treating an end time as an audio offset. The stored value should be named for what it means, and the duplicate accessors should go.

Today `ChartSettings.AudioOffset` is a double that gets reset to 0 in both reset paths and copied from `metadata.AudioOffset`. Its only meaningful accessor is `songEndTime`, which reads and writes it directly. The call sites confirm this: GameManager writes the measured stream length into `songEndTime`, the pause menu clamps seek positions against it, and the online test compares `game.songEndTime - 1d` with the settings' `AudioOffset`. The field is the song end time, and the name is wrong. `isReady`, `SongOffset` and `timeOffset` are plain aliases for `IsLoaded`, `Delay` and `VideoStartTime`. So one value has two names, which invites mismatched usage.

I'll rename the field to `SongEndTime` rather than keep `AudioOffset` and improve the wrapper. A wrapper would leave the misleading name on `ChartMetadata` and on the wire message. Then I'll delete the four aliases. This touches `ChartMetadata`, the `Serialize`/`Deserialize` of `ChartSettingsMessage`, `OnlineLobby.SendChartSettings`, GameManager, PauseMenu, MusicVideo, `PlayerGameplayState`, and the tests. The serialized field keeps its position and type, so the wire format stays the same. The existing round-trip, packed-data and online end-time tests should cover the rename once their field names are updated.